The GOST height to the chord for the worm is computed wrongly. The formula leaves out the division by the worm's reference diameter d₁ inside the asin. This gives wrong control dimensions, and it gives NaN once s̅ₐ₁·sin²γ goes past 1. The value needs to follow GOST 3674, h̅ₐ₁ = hₐ₁ + 0.5·s̅ₐ₁·tan(0.5·asin(s̅ₐ₁·sin²γ/d₁)).

Right now GostParameters.HeightChordCalc returns ha*·m + 0.5·s·tan(0.5·asin(s·sin²γ)). The asin argument has a length in it and nothing divides it away, so the result is dimensionally wrong. It is only correct when γ = 0. For an ordinary pair, s̅ₐ₁ ≈ 6.1 and γ ≈ 14°, so s·sin²γ is about 0.36 and the result is wrong but not NaN. The GOST formula divides by d₁. The function has no way to get d₁ from its current inputs, so I am adding a wormReferenceDiameter_d1 parameter rather than trying to rebuild d₁ from the module and other values inside the function.

Both callers need updating. In this file I pass paramGostEntity.Diameter.ReferenceDiameter_d.Worm. The other caller passes ReferenceDiameter_dm.Worm. A zero diameter would give NaN, but the reference diameter should be positive. A test on the 42-tooth example should pin ChordWorm at 6.0956 and HeightChordWorm at 4.0171.